In demo mode the connection tab's tool strip has a button for configuring the demo gateway, but it is kept hidden, and there is no way to simulate pressing the gateway's programming button. Without a real device, users and testers cannot try the workflows that depend on the programming button. The tool strip should show the demo configuration button and offer a programming-button control. That control should toggle on and off, show its current state with a different image, carry a tooltip, and be usable only while not connected.

Right now the tool strip setup builds m_demo_device_config with its tag, image and an Enabled state tied to !cTORRILOR.IsConnected(). It then sets Visible = false, so the dialog can only be reached through the connect flow. I'll stop hiding it. I also need a second button that stands for the physical programming button of the demo gateway. A real programming button is pressed or not, so a toggle fits better than a dialog. I'll keep the pressed state in cTORRILOR.cDemoProperties.m_demo_program_button_pressed, where the demo backend can probably read it, rather than in this tab. The button swaps between a normal image and a checked image in cApplicationHub so the state is visible.

I'll set it up like m_demo_device_config: image-only display, no image scaling, and Enabled = !cTORRILOR.IsConnected(). Its tag is "CON_TXT_14", which needs a default-language entry ("Programming button of the demo gateway"). I still need to check that both images exist in cApplicationHub, and that whatever refreshes Enabled on connect or disconnect also covers the new button. A test should check that each click flips the flag and the image together, that two clicks return both to their starting values, and that the button is disabled while connected.